In multiplayer, enemies behave wrongly for the master client. Each monster's stats are taken from its default type before the master picks a random type, so its values don't match the enemy model that is shown. Remote clients also never get the monster's position, so monsters appear out of place. The fix is to make stats match the chosen type and keep monster positions in sync across clients.

In Start, aiValues is built from aiValuesArray[(int) aiType] before the master client rolls aiType with Random.Range(0, 6) and activates the matching enemyGO. So the master's monster runs with whatever type aiType held beforehand, not the type it shows. I'll move the aiValues construction to after the master-client block. Non-master clients still use their current aiType at that point. They later receive aiType through OnPhotonSerializeView, so whether their aiValues should be refreshed when that arrives still needs a look.

Serialization today sends rotation, state, myRoomCenter, lastPlayerID and aiType, but no position. I'll write transform.position first and read it into correctMonsterPos, not into transform.position directly, so remote clients can smooth toward it instead of snapping. The read order has to match the write order exactly. correctMonsterPos needs declaring and probably a lerp in Update for non-owners. A test should check that the master's aiValues match the active model, and that remote monsters track the owner's position.